After a raid fight, pressing 離開 brings back the stage list and the raid stage's mob panel. The panel can end up beneath the list, though, which hides the stage the player just fought. The panel for the fought stage should return in front of the stage list, the way it sat before the fight.

When the battle scene closes, cBattleSceneManager brings the map forms back to the front in the order they were drawn. Some of those forms' OnShow handlers may bring others forward. The stage form (cFormRaid03) and the party form (cFormRaidParty) stay visible through the fight, so nothing raises them. Once the map forms are pushed forward, they probably cover those two. That is why the stage list can sit above the mob panel. Reordering aMapForms would not fix this, because the raid forms are not in that list. So after the map-forms loop I walk the desktop's visible forms and call ShowToFront on any cFormRaid03 or cFormRaidParty, which puts them back on top.

The existing test already checks that the mob is visible and its text shows. That passes whatever the z-order is. I'll add an assertion on Desktop.GetVisibleForms() that the mob form's index is greater than the stages form's index. This assumes the list is ordered from back to front, which I still need to confirm.